The history viewer host needs a /reprint (or --reprint) start-up switch that opens it as the reprint console. Today the viewer's own code has no preference it can set for this. Without one, the host cannot launch in reprint mode without reaching into the shared UI library's preferences itself.

This file holds small namespace placeholder classes, such as those for Seagull.DataViewer.Core and Seagull.UIViewerLib, so that using directives resolve. It has nothing that exposes the suite's shared preferences under the viewer's namespace. The new host Program sits in Seagull.DataViewer.Host and sets GeneralPreferences.RunAsReprintConsole when it sees /reprint or --reprint. That name has to resolve from Seagull.DataViewer. I also need a placeholder for Seagull.BtSystem.IluminatusCommon, which other viewer files probably import.

I could have the host import Seagull.BtSystem.UI directly. A thin static GeneralPreferences class in Seagull.DataViewer is better, because it gives the viewer its own stable name. Its getter and setter should simply forward to Seagull.BtSystem.UI.GeneralPreferences.RunAsReprintConsole, so there is one source of truth. The viewer then always agrees with anything else in the suite that reads the shared value. A test should set the viewer's property and check that the shared preference reads back the same value, in both directions.